When a player is already at the lowest level, the star count is not reset when the minimum is reached. A single further loss then reports the lowest level again. Reaching the floor should reset the stars, as the top probably does, so the player starts fresh.

In APHADataSaver, when CurrentStarsCount is at or below NumStarsForDown, the level steps down first within the group, then to the last group, then to the previous module. At the bottom it reports lckMinReached and sets currentExercise to 0. CurrentStarsCount keeps its low value, though. It is still at or below the down threshold, so the next loss probably lands in the same branch and reports lckMinReached again.

I'll reset CurrentStarsCount to 0 in that branch and update the comment to match. I could instead add a special guard in the down check for "already at minimum". Resetting is smaller, though, and probably mirrors the top. The test should assert CurrentStarsCount is 0 right after lckMinReached. It should also check that the following climb still yields lckLevelUpNum, lckDiffUp and lckModuleUp in order.